The selection and menu scripts are full of `checked(...)` wrappers around plain integer arithmetic: loop counters, screen-relative `Rect` coordinates, and even bare literals like `checked(400)`. They add nothing, make the GUI layout hard to read, and bury the actual positions in noise. I want these scripts cleaned up so the layout math and counters read as ordinary C#. On-screen positions, sizes and behaviour must stay exactly as they are today. This is a readability cleanup across the car, track, mode and paint screens, not a functional change.

Right now `SelectCar` advances its material loop with `index = checked(index + 1)`. Its `OnGUI` also builds every `Rect` for the "continue" button, the "loading" label and the progress box out of `checked` expressions such as `checked(Screen.width / 2 - 200)` and `checked(50)`. Wrapping a constant in `checked` has no effect. The values that involve `Screen.width` and `Screen.height` are small offsets from the screen size, so the overflow check can never trigger in practice. The wrappers are pure clutter, and they make it harder to compare layouts between screens.

I'll write the increment as `index++` and pass the arithmetic straight into `new Rect(...)`. The int-to-float conversion the `Rect` constructor needs still happens implicitly, so the coordinates don't change. `Screen.width / 2` stays integer division, as before. I'm deliberately leaving the `RuntimeServices` calls alone, including the `op_GreaterThan` check on `availableCar2` and the stream-progress multiply. Replacing those with typed code would change semantics and needs its own review. This pass is only about dropping no-op overflow checks.

The same pattern appears in `SelectTrack`, `SelectMode` and `PaintScript`, and probably elsewhere, so I'll apply it consistently there. In `PaintScript` that includes the `for` loop counters and one `Rect` that is wrapped in `checked` as a whole. A test, or more realistically a visual check, should confirm that buttons and labels land at the same pixel positions on a couple of resolutions, that the progress text still shows a whole percent, and that the shader loop still visits every object.